When a support point does not sit on any node, it is silently attached to whichever node matched the previous support, or to node 0 for the first support. When a beam end point does not sit on any node, an empty entry ends up in the element list. Unmatched supports should be dropped, unmatched beams left out, and the user warned about the beams.

In the boundary loop, `nodeno` is declared once before the loop over `boundary_input`. It is only overwritten when the inner scan over `data.nNode` finds a node within `EPS` of the support point, probably via a distance check. A support that misses every node therefore reuses the previous support's node number, or 0 on the first pass, and produces a wrong `DATA.Boundary`. I reset `nodeno` to -1 at the top of each iteration and `continue` when it is still -1. That way an off-node support is skipped rather than misassigned. Skipping without a message is the minimal fix here. A warning for supports could be added later.

The beam side fills a `Lines` array inside a parallel loop. A beam whose ends don't match nodes probably never gets `Lines[ii]` assigned, so it stays null, and `data.elements.AddRange(Lines)` then pushes nulls that later code will probably trip on. I filter nulls out with `Where` and add "Beam end point does not coincide with any node." to `messages` when any null is present. I still need to confirm that System.Linq is imported. Element numbers come from the input index `ii`, so a dropped beam means those numbers no longer match positions in `data.elements`. I extend the existing comment to state that condition. Tests should check three things: an off-node support adds no boundary and does not inherit a node; an off-node beam yields the message; and `data.elements` contains no null.